TimeConversionFactors exposes its four conversion values under opaque names like ec, ed, ee and ef, so neither callers nor the equality helper make clear what is being compared. Give them descriptive names for hours per day, week, month and year.

TimeConversionFactorsEqual compares two TimeConversionFactors field by field, in the order ec, ed, ee, ef. It returns true only when every pair matches, and each of the first three steps can also set its flag another way that I leave as it is. The names say nothing about meaning. The test constructs TimeConversionFactors(8, 40, 172, 2000), so the values are hours per day, hours per week, hours per month and hours per year, in that order. I'm renaming the members on the type to HoursPerDay, HoursPerWeek, HoursPerMonth and HoursPerYear. The comparison then reads the new names in the same order and with the same floating-point checks, so the behaviour does not change.

The type definition itself changes with this, and any other places that read ec through ef probably need the same rename, so I'll search the project for them. A test should build two calendars with identical factors and check they compare equal. It should also vary one factor, for example HoursPerYear, and check they do not.